The lookup that turns event ids into a list of ChaosEvent objects before calling EventState.SetActive is copied into more than one test file. It should exist once in the shared test scaffolding, so that every test that activates events by id builds the list the same way.

The aggregation test builds its event list inline: it maps each id through EventTable.TryGetById and collects the results with ToList. The level-effects tests have a private Events helper that does exactly the same thing. I'm moving that helper onto the shared Game test class as a public static Events method and documenting it as the list a guest's ChaosNetworking builds before EventState.SetActive. Then both files call Game.Events. I'm not making a shared base class, because the tests already use Game as their common entry point for setup like Game.Begin and Game.EnterLevel.

I'm keeping the behaviour exactly as it is. If an id is unknown, TryGetById probably leaves the out value as null and that null still goes into the list, so no assertion changes. I also drop the now-unused BrutalREPO.Core and BrutalREPO.UI usings in another test file. The existing multiplier and fog assertions should still pass without any changes to them.